Several handlers on the player script can only be reached through Unity's string-based SendMessage, because they are private. This covers resetting the player, ending play, dropping the eggs, flagging an enemy kill and the various ejection handlers. Other scripts need to call these handlers directly through a component reference, so calls are checked by the compiler and show up in find-references. This also makes it practical to drive them from other code. Behaviour must stay exactly as it is.

The player script exposes a set of entry points that other scripts reach today only through SendMessage, since they are declared with default (private) access. The doc comment above the ejection group calls them message entry points that other scripts call and says they only set flags for Update to act on in the next frame. That group is EjectionPlayerF, the two door variants, EjectionPlayerSansPerdreOeufs and EjectionPlayerBasEnnemiToucheF. The other handlers are JumpEnnemiTuer, which sets OnATuerUnEnnemi, plus OeufInvisible, InitPlayerPos and InitPlayer, which do the heavier state resets. Because these calls go by string, a typo or rename fails only at runtime and the call sites cannot be traced.

The least invasive fix is to make these methods public. That keeps their bodies and names unchanged, and existing SendMessage callers keep working, since SendMessage does not care about access level. A new interface or event layer would spread much wider than the need calls for. I leave the handler just before EjectionPlayerBasEnnemiToucheF, the one that sets EjectionPlayerBas, as it is, and change only the listed ones. The flag-setting semantics stay deferred, so a direct call still takes effect on the next Update and not immediately. Callers have to keep that in mind. InitPlayerPos sets partieTermine and disables colliders, and InitPlayer re-enables them. Calling them directly in the wrong order could now happen more easily, so the callers should probably be checked.

The other scripts that hold a scriptPlayer reference probably switch their SendMessage calls to direct calls, and that needs a look across the project. A test should check that each method, called directly, sets the same flags as before. For example, EjectionPlayerF sets EjectionPlayer and clears OnNePerdPasLesOeufs, while EjectionPlayerSansPerdreOeufs sets both. It should also check that InitPlayerPos leaves partieTermine true.